The collapse-all-rows command handler has three early-exit guards. Each one stores a failed CommandResult in a throwaway local (result, result2, result3) and then returns that local. This reads awkwardly and hides how simple the guards are. Tidy these returns without changing what the command returns.

The handler resolves the session and then checks three things in turn: the browsable, the ruleset browsable from RulesetBrowsableUtility.GetRulesetBrowsable, and the view frame that BrowsableGridUtility.GetGridControl returns through its out parameter. When any of these is null, the code builds a CommandResult with CommandReturnCodes.Failed, assigns it to a numbered local, and returns it on the next line. The locals do nothing, and the numbering exists only to avoid name clashes between blocks.

I'll return the new CommandResult straight from each guard. That keeps the three checks in their own blocks and leaves the comment about the grid editor where it is. I'm not folding the checks into one condition or a shared failure helper, because they depend on each other step by step. Behavior stays identical, and the success path through CollapseAllRows is untouched. Existing tests should still pass: each null case returns Failed, and an open grid gets collapsed.